When a mission succeeds with only a few seconds left on the countdown, the timer keeps running during the delay before the success dialog appears. It can reach zero and trigger the failure dialog even though the player has already won. The clock should stop once the mission succeeds, so a success can never turn into a failure.

Right now the per-frame update takes minutes and seconds from time, always subtracts Time.deltaTime from it, and shows the minutes and seconds taken before the subtraction. Just above that it calls Dia_Failed() when the time runs out. The success handler turns off the gameplay audio, turns on the complete sound, hides btn_pause and shows the particles. It then waits 5 seconds of scaled time before the dialog opens. Nothing in that handler stops the countdown. With under five seconds left, the clock runs out during that wait and the failure path fires. My fix is a bool, isCompleted, set in the success handler. The update loop checks it and skips the decrement. I would rather freeze the clock than add a check inside the failure branch, because the frozen value is also what the player sees. The display stays at the moment of success. The failure condition itself does not change.

A test should load a job, wait until fewer than five seconds remain, trigger success and wait past the 5-second delay. It should then assert that Dia_Failed is absent and Dia_Success is present.